The content service's home page lookup returns a GUID that does not match the home node's real content key, whether the home is found from the current page, the published request's domain, or the best-ranked matching domain. Anything that looks the home up by key then fails or finds the wrong node. The lookup should return the actual key of the home content node, or Guid.Empty when none can be resolved.

Today three paths in the home lookup return something built by AsGuid(): on the home content found from the current page, on PublishedRequest.Domain, and on the top-ranked entry of urlDomains. That produces an identifier derived from whatever the object is, probably its integer id, rather than the content node's real Key. Callers that compare it with content keys or use it to fetch content will never match. For the page-based path I can simply return home.Key. A domain is not content, so I resolve it through the published content cache with context.UmbracoContext.Content?.GetById and take Key from the result. I do not try to build a Guid from the integer, because that has the same flaw.

For the request domain I pass Domain.ContentId. For the matched domain I pass matchingDomain.Id, but I still need to check that this is the root content id and not the domain record's own id. Null handling matters here. A missing content cache or an unpublished root has to fall back to Guid.Empty, which is the value the method already uses when nothing matches. A test should check that each path returns the home node's Key and that an unresolvable domain gives Guid.Empty.